The test code lists the five setting boxes (duty cycle, PWM frequency, maximum average current, VDS high side and VDS low side) by control name in more than one place. A renamed or reordered control then has to be fixed in each copy, or the tests quietly drift apart. The names should be defined once and shared.

Today this test builds its own array of the five numericUpDown names and walks it alongside a values array of 10, 20, 30, 120 and 120. FormDriver.Accept carries an identical literal copy. The two only work because both copies keep the same order: duty, frequency, current, VDS high, VDS low. I am putting one static readonly array, SettingBoxes, on FormDriver with a comment giving that order. Both the test and Accept read from it. I prefer this to a helper that types the values in, because this test only sets values through its own loop and asserts on the boxes one by one.

The readonly modifier only protects the reference, not the elements, so callers must never write into the array. Both loops only read it. This test names SettingBoxes without qualification, so it probably reaches FormDriver through a using static or a shared class; I still need to check that it compiles. In the same pass I drop the redundant using of the parent namespace in FormDriver. The test should still show each value landing in the box in the same position.